The folder-backup loop in this service method is hard to follow because two local variables have names that say nothing about what they hold. The list of jobs fetched in the waiting state is named after what looks like an unrelated old context, and the partial cloud path built from the customer number and cloud folder path is called simply "xxx". I want both renamed to describe their contents, so that whoever reads or changes the cloud-path logic next can see what each value is. The program's behaviour must stay exactly the same.

Right now the method fetches the waiting jobs with objDataServices.IsListesiGetir(IsDurumu.Bekliyor, cnn.ConnectionString) into a list called yedeklemeIsListesiTempActiveYs2009. That list is checked for null and a non-zero count before the status label is updated, and it is then filtered into yedeklenecekKlasorler. The filter keeps jobs whose KlasorYolu is non-empty and whose VeriTabaniAdi equals string.Empty. It is unclear what the "TempActiveYs2009" suffix refers to. What the list actually holds is pending jobs, so I will call it bekleyenIsListesi, which matches the IsDurumu.Bekliyor argument used to fill it.

The second variable, xxx, is built as a backslash, item.MusteriNo, another backslash, then item.CloudKlasorYolu. When DASID is non-zero, it is appended after the root-and-user prefix. Otherwise the customer segment is stripped out with Replace, and what remains is appended after the Terminal prefix and the machine name. It holds a customer-scoped folder path, so I will call it musteriKlasorYolu. The existing comment with the "R-7/15/Docs" example already describes this value, and the new name now matches it.

This is a rename and nothing more. I will not touch the logic around it. The Replace call removes every occurrence of the customer-number segment, not only the first one, and the null-VeriTabaniAdi exclusion that the comment describes also stays. Those are behaviour questions that do not belong in a naming cleanup. Because both names are plain locals, I have to update every use inside the method. For the list, that means the declaration, the assignment, the null and count check, and the Where filter. For the path, it means the declaration, both branches that build cloudKlasorYolu, and the reassignment in the else branch. I also need to check that no later code in the method still refers to the old names and that the new names do not shadow anything else in scope. Either problem would show up as a compile error, not as a silent change.

There are no real edge cases here, because evaluation order and values do not change. The one thing I need to take care with is the else branch: the Replace result has to go back into the same renamed variable, so that the Terminal path is still built from the stripped value.

For testing, the meaningful check is that behaviour is identical. For a given item, cloudKlasorYolu should come out the same as before for both a non-zero and a zero DASID. In the zero case, the customer segment should be dropped and the machine name inserted, with backslashes turned into slashes. The folder filter should also return the same jobs for a mixed input list.